Several analysis windows misbehave and the tests do not catch it. The long-term window's "Early WSPR stations" list opens empty. Running the long-term analysis on a band with no spots throws instead of finishing with an empty graph. Double-clicking a station in the active-transmitters list saves the compare call and locator, but the running session keeps the old ones. Under Mono, the statistics and active-transmitter grids size their columns to the headers only. These should all work, and the analysis tests should cover each case so they stay fixed.

The long-term test currently stops after checking the reporter count in the log, then closes the window and reloads the INI. The early stations form builds `reportersStr` from the query result but never puts anything into `lst_ET`, so the list stays blank. Once the form fills the list by splitting on line feeds, I can extend this test. It clicks `EarlyWSPRStationsToolStripMenuItem`, waits until `lst_ET` has items, and compares them with every distinct `tx_sign` in `wspr.rx`, sorted. The close block also has to close `Program.Forms.EarlyTX` before the long-term window closes.

The empty-band failure comes from VB's `Replace` returning Nothing for an empty input. The reporter matching that follows then throws on it. `String.Replace` keeps an empty answer empty, so the run can finish normally. A new test pins this down. It selects 80 m (index 3), where the data file has no spots, with the second axis at index 0, and clicks refresh. It then waits for the button text to return to "Refresh", which shows the run finished rather than died. It asserts that the curve list and reporter list are both empty and that the log reports "Retrieved number of spots:0". The test only reaches `ZGLT.GraphPane.CurveList` through members and never names a ZedGraph type. So I can drop the ZedGraph import, once I confirm nothing else in this file names one.

For the active-transmitters window, the double-click handler sets `sysSet.CompCall` and `sysSet.CompQRA` and saves the INI. The globals `CompCall` and `CompQRA` that the rest of the session reads are left stale. I could reload the INI after saving, but assigning both globals directly next to the `sysSet` fields is simpler and clearer. The assertion grows to five values: the `sysSet` call, the `CompCall` global, the text box, the `sysSet` locator and the `CompQRA` global. The call and locator are each expected to agree everywhere.

The Mono column sizing is handled with an `AutoResizeColumns` call after each grid fills. That changes what the cells show only in width, so the tests can keep reading cell values. In the active-TX test I now read rows from `DGV_allTX` rather than from `allActiveTX_Table`, so the check covers what the user actually sees, skipping the new row. I also raise `ud_PowerHigh` to 30. The window fetches the list again when the value changes, so I wait for more than two rows. The expected power range is built from the form's current up/down values, so the expected query follows the new limit automatically. The `Run` call that fetches `Program.Forms.AllActiveTX` moves onto the UI thread as well, since the form is touched there.

In the statistics test, I convert each cell value to a string and trim it before joining. That way the comparison checks the content of the cells rather than any padding around the values; whether the cells actually carry spaces still needs a look. The expected rows still come from the same database query per call sign.

The edge cases I want covered are the empty result, where an empty answer must not turn into Nothing, and a refetch while the window is open, where changing the power limit must replace the rows rather than leave the first fill in place. The tests should wait on observable state, such as item counts and the button text, rather than on fixed delays.